When someone replies by e-mail to a letter the platform sent about a task, the reply should become their comment on that task. Today it does not: the link in the quoted letter names the object, but the reply service does not recognise the task from it, so the reply is lost. The e-mail service as a whole also has no end-to-end coverage. Wanted: a reply to a task letter lands as a comment by the replying account, and it is checked together with mailbox messages becoming tasks and unknown senders getting the configured error answer.

The reply side lives in NotificationReplyService, which listens on a channel's reply mailbox and looks for the object a reply belongs to by matching objectIdRegex against the text. That pattern is "#obj=(\w*)". It stops at the first character that is not a word character. The client string of a task, the form that goes into the "#obj=" link of a letter, probably has dots in it. If so, the capture holds only the part before the first dot and cannot name the task. The pattern can also match an empty capture. Either way the reply is not tied to its task and no comment appears.

I will make the capture take one or more word characters, then any number of groups that are a dot followed by word characters: "#obj=(\w+(?:\.\w+)*)". This keeps the dotted id whole. It does not swallow a full stop that ends a sentence, because a dot must be followed by word characters to be part of the match. It also refuses an empty id. I prefer this to a looser class such as "[\w.]+", which would pull in a trailing dot. I also prefer it to parsing the whole URL, which would tie the service to one link layout when only the fragment matters. The match stays case-insensitive, as it is now.

Nothing tests this path, or the service that turns mailbox messages into tasks, so I want one test in AutomationTests that covers both. It uses the FakeImapServer from the e-mail handler's tests and the SmtpListener already used here. Dora gets an account and the default channel and is made a member of the list. The mailbox holds two messages, one from her and one from eve, who has no account. The service is created with a polling interval of 1. It has an error subject template "Not accepted: {{subject}}", an error body, and the attribute that turns on error responses. Calling Api.EmailServiceSwitch(true), as TrackerInit does at start, should make it poll at once. The test waits for the IMAP logout and for SMTP to receive a letter, then switches the service off.

The test then pins down four outcomes. Both messages are marked seen. The list holds a task titled "Printer is jammed" whose creator is dora and whose description contains the body text. The list holds no task titled "Free lunch". Exactly one letter went out, addressed to eve, with the subject filled from the template and the configured body. Requiring a single message matters: it shows dora got no error answer and eve got only one.

For replies, a second fake mailbox holds dora's "RE:" message. Its answer sits above a quoted letter whose link carries the task's client string, which is the dotted id that the old pattern cut short. A notification channel is created with a replyServerRef pointing at that mailbox. After its logout, Comment List on the task must return exactly one comment. Its value must be "Fixed it myself.", so the quoted part and the "wrote:" line are stripped, and its author must be dora. The quote's date line uses the current year, so it reads like a real client's header. Whether that affects how the quote is detected still needs a look.

Timing is the fragile part. Each step waits up to 10000 ms on logout or receipt, and the IMAP command log is put in the failure message so a hang can be diagnosed. Creating the reply channel seems to start its polling by itself, with no switch call. I should confirm this in NotificationChannelManager rather than assume it. The test also needs a using directive for the e-mail handler tests' namespace.